The module's view-listing class is never exposed as a cmdlet, so users cannot run Invoke-ListViews after importing the module. It should be available under that name with its existing optional filters and ViewList output. Sibling NSX Policy API classes have the same gap.

InvokeListViews derives from PSCmdlet and carries an OutputType of ViewList, but it has no Cmdlet attribute. PowerShell only registers binary cmdlets whose classes carry that attribute, so the class compiles but is never surfaced as a command. I am giving it a Cmdlet attribute with the verb VerbsLifecycle.Invoke and the noun "ListViews". Using the framework verb constant instead of a literal string keeps the verb on the approved list, so import does not warn about unapproved verbs. I am leaving the class name, the output type and the documented behaviour unchanged. The summary says all filters are optional and that one ViewList is written per server.

The two EvteTo.VimAutomation.Cis.Core usings look unused here, so I am dropping them. I still need a build to confirm that nothing in the file relies on them. The other dashboard, LDAP and ALB cmdlet classes need the same attribute and using cleanup. A test should import the module, check that Get-Command resolves Invoke-ListViews with a ViewList output type, and check that a call with no filters still binds.